The end-of-level menu script is hard to read because it is full of redundant casts. There is a double cast through object when fetching the persistent facts component, an explicit bool cast on the null check, float casts on every Screen.width and Screen.height use, and GUIStyle casts on the style name strings. This noise makes the layout math and control flow harder to follow and to maintain. I want the Start and OnGUI code cleaned up into idiomatic Unity C#, with identical behavior: same labels, same button positions, same level loads, same persistent-data handling.

Right now Start finds the "Persister" object and casts the result of GetComponent("Script_PersistentFacts") to object and then to Script_PersistentFacts. It then tests it with an explicit (bool) cast before reading levelPath and selectedCharacter. OnGUI builds its Rects with (float)Screen.width and (float)Screen.height, and passes "TextBorderWhite" wrapped in a (GUIStyle) cast. Apart from the final cast to Script_PersistentFacts, none of these casts do anything the compiler doesn't already do, and together they bury the geometry.

My plan is a purely cosmetic cleanup. GetComponent(string) returns a Component, and Script_PersistentFacts is a MonoBehaviour, so a single direct cast is enough. UnityEngine.Object defines an implicit bool conversion, so `if (persistentScript)` keeps Unity's destroyed-object-aware null check rather than turning into a plain reference comparison. That is why I use the bare implicit form and not `!= null` or the generic GetComponent. Multiplying int Screen.width by a float literal already promotes to float, so the results are unchanged. GUIStyle has an implicit conversion from string that looks the name up in the current skin, which is gameSkin because it is assigned just before. So dropping that cast resolves to the same style. I leave the string-based GetComponent and the Application.LoadLevel calls alone to keep this change narrow.

Nothing outside the file should need to change. A check should confirm that the end screen still shows "Level Geschafft" and the rounded water amount in TextBorderWhite style. Replay should still load the level that depends on selectedChara, and Menu should still load level 8. The buttons should sit at the same screen fractions at a few resolutions. It is also worth checking the case where Persister lacks the component, so that the implicit bool check still skips the assignments.